The sound and localization tests build their own stripped-down project context: a hand-made pooled sound prefab, hand-bound installers, and language buttons, labels and a music controller made from scratch. They therefore check a setup the game never runs. A wiring mistake in the real installers, the real pool, the menu's music, or the real settings and languages popups would pass unnoticed. The tests should start the game as a player does and reach the main menu. They should check music, pooling, language switching and the saved-language fallback through the real scenes and popups, with the same observable guarantees as today.

Today most tests in this class call EngineHost.Reset and then CreateContext. That loads the Logo scene, writes a saved language to PlayerPrefs, registers a synthetic SoundItemPoolObject prefab with a freshly added AudioSource, and builds a project context by hand from LocalizationInstaller, SoundInstaller and a LevelChanger binding. Language buttons and labels come from TestSupport prefabs with their private fields set by reflection. BGMusicController is instantiated by hand to test music. Only the settings-switch test uses GameBoot.Boot and PlayLogo, which is the path a player takes. All the rest depends on my copy of the global installer staying in step with the real one, so a regression in the shipped wiring would slip through.

My plan is to boot every test through GameBoot. A small BootToMenu helper will call GameBoot.Boot with an optional setup action, play the logo until the menu appears, and return the resolved SoundManager. Any setup that must land on a fresh install, such as a saved "de" language or cached sheet files, goes into that action rather than running after the boot. The action runs after the reset and before the game starts, so the controller reads it on startup just as CreateContext did. I am not keeping CreateContext next to the new path, because the point is to stop checking a context the game never builds.

That choice changes what the tests can assume. The menu plays music on its own, so Playing(sounds).Single() breaks. Selections will filter by key, with a Music helper that picks the single item tagged SoundManager.MusicTag. The music chain check moves to the start of the first test: at 0.6 seconds a bgMusic track plays, a second later a different one plays, and it routes to the "Music" mixer group. The pooling test should first confirm that nothing is playing and that the real pool holds 5 objects, since the later growth to 6 relies on that. I will read the AudioSource through the pool object's _audioSource field with a Source helper, because GetComponent on the real prefab is not guaranteed to return the right one.

For localization, the button and label come from the real UI. An OpenLanguages helper taps the menu's settings button, then the settings panel's Languages PopupOpenButton, waits for the animations, and returns the languages panel. The button is Language_ru there, and the label is the first of the settings popup's _textes, keyed Common.AppName ("Helicopter Workshop" in English). An edge case here: the settings popup sits beneath the languages popup. Its label should show the Russian text only once the player closes the languages popup and the settings come back. So the label assertion moves after tapping CloseButton and waiting 0.7 seconds, and GetComponentInChildren has to include inactive objects. The sprite and LocalizationGameObject test fixtures stay, now instantiated through GameBoot.Container.

In the fallback test the real popup offers buttons only for supported languages, so I cannot tap a "de" button. Calling localization.LocalizationChange("de") directly tests the same refusal: the language stays "en" and no change event fires. The ru switch then goes through the real button. The first half needs only GameBoot.Boot, not the menu: with a saved "de" and a ru-RU culture, the controller should pick "ru".

The tests should pin down that the assertions stay what they were: pool growth and survival only of sounds marked DontDestroyOnLoad across a scene change, the garage preload, stopping a fading tag, the fallback to "en", the voice clip swap, the cache overlay and a damaged cache being dropped, and no engine exceptions. The SceneManagement and Zenject usings are no longer needed.